The behaviour base class keeps its own private helper that runs a coroutine to completion at once, nested routines included. The shared game utilities already cover this, so the logic lives in two places. Awake should rely on the single shared implementation, with preactivation behaving exactly as before.

Right now Awake passes PreactivateAllRoutine() to the private static RunToEnd. That helper loops on MoveNext, recurses into any Current that is itself an IEnumerator, and ignores every other yielded value, such as wait objects. Preactivation therefore finishes synchronously before CacheComponents and OnyxAwake run. Nothing about this is wrong; the issue is the duplication. This is part of a wider cleanup that also drops old alias constants and an unused overload elsewhere. So I am deleting RunToEnd and calling Game.CoroutineUtils.ExecuteAll rather than keeping a local copy.

This class sits in the Onyx namespace, so I write the call fully qualified. Before relying on ExecuteAll I still need to check that it recurses into nested enumerators and skips non-enumerator yields the same way, and that it never defers anything to a later frame. If it did, Awake's ordering would break. A test should pin down that a preactivation routine yielding nested routines and wait objects completes entirely, inner steps in order, before OnyxAwake runs.